The header comments in the host enemy file still point readers at an asset folder label, "002_part", for the origin of the AI tasks the trees are built from. The label is meaningless to anyone reading the code. The comments should instead describe the tasks plainly as the game's AI tasks, so the explanation stands on its own.

The header of this file explains that each enemy kind is built with a behaviour tree made from the game's own tasks. Twice it points to the folder label "002_part", once as the source of those tasks and once when saying every task class sits in one of the four trees. That label is opaque to readers, so the comment relies on a folder naming scheme instead of explaining itself. I'll reword both places to speak of the game's AI tasks. The rest of the header stays as it is: kinds placed with Place, Packs, and prefabs kept under Engine.PrefabRoot until reset.

The same label appears in the enemies test file header, so I'm updating that too. The story-parts host file names "003_JalveNor" and "010_part" in the same way, and there I'll point to Assets/Localization instead. This is a comment-only change. Nothing executes differently, and no test has to pin anything down.